Two store tests are fragile. The real-money gem pack test flips a test-only switch on the purchasing module that the test should not depend on. The hero purchase test checks the store's hero list by substring, so it can pass or fail for the wrong reason. Both should assert exactly what the store does.

GemPackForRealMoneyIsNotSoldInTheStore wraps Pay(2, 0) in a try/finally that sets UnityEngine.Purchasing.StandardPurchasingModule.PaidForTests to true and then back to false. The point of the test is that the store starts no in-app purchase. It only shows text 2041 and leaves cashFree unchanged. Whether the purchasing module "would pay" should not matter to that claim, so I drop the switch and call Pay(2, 0) directly. The comment loses its "even when the store would pay" clause. If other tests still set that flag, they need a look, but this test should not touch it.

The hero test asserts DoesNotContain(idx + ";", a.storeHeroList). That is a substring check on a semicolon-joined string. It misses the idx when it is the last entry and has no trailing ';'. It can also hit a longer index that ends in the same digits, such as "11;" matching "1;". Splitting storeHeroList on ';' and checking for idx as a whole element pins down that this exact hero is gone from the list.